The bag chip-merge test opens the bag with one equip chip and one card chip, then merges, but never checks that a cell with enough chips to merge shows its merge mark. That visual cue can break unnoticed. The test should assert it is visible before merging.

Right now the test stubs the server replies for the card chip list (0x08,0x31), the equip chip list (0x08,0x11) and the card list plus settings. It opens the bag and waits until ItemMgr holds one equip chip and one card chip. Then it stubs the synthesis reply and clicks Btn_Merge in the detail grid and in BagMergeWindow. Nothing checks the cell itself, so if the merge indicator stopped appearing on a mergeable stack, the test would still pass.

The cheapest way to cover this is one assertion at the point where the data is loaded and before any merge click: Cell(0)'s "Spt_Sign" child should be activeSelf. I check activeSelf rather than activeInHierarchy because the mark's own flag is what the bag logic toggles. I am assuming Cell(0) is the squire's chip stack; that ordering probably needs a look. The rest of the flow stays as it is.